The zoom tool on the image display only reacts to the start of a mouse action. Wheel zoom, finishing a region zoom or a drag on button release, keyboard navigation and keeping the zoom valid when the window is resized all still need doing, so the tool cannot be used end to end. A wheel click should zoom in or out about the image point under the mouse, with a finer step while the fine-zoom keys are held. Releasing after a region drag should fill the window with that region. Home, Enter, plus, minus, the arrows and Escape should work from the keyboard. Cursors should show which mode is active.

Today the zoom tool handles mouse-down (HandleMouseDownImageContext and its relatives) and tracks what it is doing in m_state, with States.RegionZoom and States.Drag. Nothing ends those states, though. There is no wheel handling, no keyboard handling and no reaction to a resize. I am adding handlers with the signatures the Display events expect, so they can be wired to MouseWheelImage, MouseUpImage, KeyDown and Resize. Where that wiring happens still needs a look.

For the wheel, I only act when Control.ModifierKeys exactly equals m_ZoomFineShift or m_ZoomShift, and I do nothing otherwise, so a plain wheel stays free for scrolling. I divide the wheel delta by SystemInformation.MouseWheelScrollDelta rather than counting events, so high-resolution wheels give fractional clicks. The factor is (1 + delta/100) raised to that count, which makes zooming in and back out by the same number of clicks return exactly to the start. To keep the image point under the mouse fixed, the new origin is args.ImageX minus the mouse offset inside ClientRectangleWithinBorders divided by the new zoom, and the same for Y. That origin is rounded, because ChangeZoomOrigin takes integers. Cursor 211 marks wheel zoom.

On mouse-up in RegionZoom, I rebuild the selection from m_mouseDownX/Y to the release point and cut it to the window's aspect ratio. I put that step in its own helper so that the rubber band drawn during the move can probably share it. Min and max are taken after ConstrainAspectRatio, so dragging up or left still gives a proper rectangle. An empty selection just ends the rubber band. Otherwise I animate it out to the window, map it to image space with ClientToImage, and take the smaller of the two window/region ratios so the whole region fits. Then I constrain that zoom and centre the region. On Drag, release starts the timer that hides the overview. Both paths release capture, return to Idle and reset the cursor from the current modifiers.

For keys, nothing happens unless m_HandleKeys is set. Home goes through ZoomFull and tells listeners about the change. Escape ends a region selection if one is active, drops capture and goes idle. Enter sets zoom to 1, and Add/Subtract step by the same fine or normal percentage as the wheel. The arrows and NumPad 2/4/6/8 move a tenth of the window, converted to image units at the current zoom. The Point here carries float x/y, so the steps are not truncated before the zoom step. Zooming keeps the centre of the window fixed, computed from the panned origin, so one code path serves both pan and zoom. Any other key only refreshes the cursor and is left unhandled. That means a modifier press shows the drag cursor without swallowing keys the host needs.

On resize I run the current zoom through ConstrainZoom and write it back only when it was adjusted. The false return probably signals that. Writing Zoom switches the Display into Zoomed mode, so skipping the write keeps fit modes intact. After that I update the context rectangle and raise the region-changed notification. The cursor helper saves the display's own cursor the first time a numbered one is set and restores it for id 0. It skips the work when the id is unchanged, and it maps ids through Util.StockCursor.

Tests should check the following. A wheel click leaves the image point under the mouse in the same place to within a pixel. A fractional delta zooms proportionally. A region dragged in any direction fills the window and stays centred. A zero-size drag changes nothing. Escape during a drag releases capture. Plus then minus returns to the starting zoom with the same centre. Shrinking the window below the minimum raises the zoom, and a window in a fit mode is not pushed into Zoomed.